In the job safety analysis, additional job hazards misbehave in three ways. Saving more than once can add the same new, not-yet-stored hazard to the job's additional hazard list twice, so duplicates appear. Loading hazards can crash when the answer types have not been loaded yet. And a newly added additional hazard shows its current risk factor description in place of its initial one. I want each unsaved hazard to appear only once, loading to work when answer types are missing, and the initial description to be kept as entered, so the stored assessment stays correct.

When the view model copies data back to the job detail, it walks the activities. For the "Additional Job Hazards" risk area, when the activity is not deleted, it appends every active hazard whose JahId is null to _torvalixJobDetail.AdditionalHazardList. The comment says hazards that already have a JahId are in the list and were updated through their shared Entity. That logic misses one case. A hazard without a JahId may already have been appended by an earlier pass, probably a previous save or update before the server assigned an id. The next pass adds it again. I'll add a check that the list does not already contain hazard.Entity. Contains uses the entity's equality, which is probably reference equality, and that suits here because the entity object is shared. I still need to confirm the entity type doesn't override Equals in a way that would merge distinct new hazards. I prefer this guard over clearing and rebuilding the list, because the list also holds stored hazards that are updated in place.

Where hazards are loaded, both for work-activity hazards and for additional hazards, the code filters AnswerTypes by RhtType. If AnswerTypes is still null, that call throws. I'll fall back to an empty List<GenericHazardAnswerType> in both places so the hazard gets an empty answer type list, and UpdateIsAnswerTypeValid then reports the real state. GetHazardAnswerType receives AnswerTypes as well, and it may not handle null itself. I need to check that method, otherwise the guard only moves the crash one line earlier.

When a hazard is added, the new additional hazard object copies its fields from hazardAdded. InitialRiskFactorDescription is set from RiskFactorDescription, which looks like a copy-paste slip, since the neighbouring Initial* fields (InitialSeverityId, InitialRiskCount) each copy their own Initial source. I'll read it from hazardAdded.InitialRiskFactorDescription instead.

A test should save twice with one unsaved additional hazard and find it once in AdditionalHazardList. Another should load hazards with AnswerTypes null and get empty answer type lists with no exception. A third should add a hazard whose initial and current descriptions differ and keep both values.